The coin, purchase, ad and gift tests cannot rely on the shared scene reset. After Scene.Fresh or Scene.Restart, static fields are left zeroed instead of back at their launch values. To cope, the test class keeps its own machinery to re-run every static initializer. Gameplay code has also been bent around the same gap: CowboyInGameControl builds difficultLifeMultiply through a LINQ call instead of a plain array literal. The reset should give back a true launch state, so these tests can call the shared entry points directly and product code can stay written naturally.

Today the test class wraps the harness in two local helpers, Fresh and Restart. Each calls Scene.Fresh or Scene.Restart and then RunInitializers. The comment there says why: Scene.Restart zeroes the statics, but on this runtime TypeInitializer.Invoke will not run an initializer a second time. So RunInitializers collects the types from Button's assembly, plus the types from Host's assembly whose namespace does not start with UnityEngine. For each type that has a TypeInitializer, it emits a DynamicMethod that calls the initializer directly and invokes it. It skips generic type definitions and any type whose name starts with "<".

That is a workaround that lives in one test class and works around a flaw in the shared reset. Every other test class that restarts would need the same trick or would see zeroed statics. It also runs initializers in whatever order GetTypes returns, and any initializer that reads another type's statics could see them half-restored. The same flaw has reached product code. CowboyInGameControl's comment says a constant array initializer "would leave a static data field that a test restart cannot reset", so difficultLifeMultiply was written as Enumerable.ToArray(Enumerable.Repeat(1f, 3)). Gameplay code should not be shaped by a test harness limitation.

The fix belongs in the harness. Scene.Fresh and Scene.Restart should themselves return statics to their launch values, including whatever backing data an array literal depends on. That work sits outside this class and still needs a careful look: a test class that drops its own re-run will only pass if the shared reset really restores those values. With that in place, I remove Fresh, Restart and RunInitializers from this class, drop the System.Reflection.Emit using, and have every test call Scene.Fresh() and Scene.Restart() directly. I keep System.Reflection, since other code in the file may still use it and it needs checking before removal. In CowboyInGameControl I put back new float[] { 1, 1, 1 } and shorten the doc comment to just the meaning of the field.

I considered keeping RunInitializers and moving it into Scene so every class benefits. I decided against it. It re-executes code rather than restoring state, it depends on the name-based skipping of "<" types and the UnityEngine namespace filter, and it still could not cover the static data field case that forced the LINQ rewrite. Restoring captured launch values inside the reset avoids all of that.

There are edge cases to watch. Several tests call Scene.Fresh more than once in one method: the loop over eight product ids in the purchase-credit test, and the three phases of the ads and gifts tests. Each call must give an independent start. The restart tests set Host.PlayerPrefsFile to a temp file and save before Scene.Restart. Persisted prefs must survive the restart while statics are reset, otherwise the FreeMoney "once even after restart" assertions and the Job21_Gifts catalogue read-back would break in opposite ways. PlatformManager.category is set to Debug in one phase and must not leak into the next Fresh.

The existing tests are the check here. They should all pass unchanged in substance, now going through the shared reset alone. It is also worth pinning down that after Scene.Restart a CowboyInGameControl still reports difficultLifeMultiply as three ones. That confirms array literals survive the reset, which was the reason for the rewrite being undone.